The `open_player` method, which builds the player-profile window, is hard to read and review. Its local variables have meaningless names like `num`, `num2`, `num3`, `text3`, `array` and `rectangle`, so you can't tell which one holds the window id, which holds a button id, and which holds the profile text being assembled. Anyone changing the profile popup has to trace every use to work out what each value is. Please give these locals names that say what they hold. The window's behaviour, text, layout and buttons must stay exactly as they are.

Right now `open_player` takes a ckey and a chat index. It queues an HTTP request for the player's data. From the chat entry it builds a block of profile text: the title in angle brackets, the guild in braces, and the quoted notes. It then opens a centred 720 by 408 window of type 13 and sets its title, its prompt ("Playing: ..." followed by that text and a loading message) and its `val.sval` to the ckey. Last, it adds a "Message" button when the handle is set and isn't the local player, and it always adds a "Done" button. The logic is simple enough. The locals are what get in the way. `num2` is the window id that every later call is parented to. `num` is whatever button was just added. `text3` collects the profile text. `num3` looks like an x offset. `array` holds four class values taken from `chat[chat_id].cls`. `rectangle` is reused for both the window bounds and each button position.

So the need is purely about readability. No behaviour is wrong that I intend to fix here. I'll rename `num2` to `win_id`, `num` to `btn_id`, `text3` to `info`, `num3` to `col_x`, `array` to `classes` and `rectangle` to `rect`. Those names say what each value is, and they are short enough that the long `window[...]` and `add_button` lines don't get worse. I'll leave `gm_level`, `handle` and `title` alone to keep this step small. `gm_level` is a misleading name, because it is actually passed as the tile index for each button (16 for "Message", 11 for "Done"). Renaming it is a reasonable follow-up, but doing it now widens the change without making the window-id confusion any clearer.

I considered going further and tidying the logic too: the long nested ternary that maps `gameid` to a display name, the `col_x` value that gets 350 added and is then reset to 10, and the discarded `_ = gamertag.Length`. I'm deliberately not touching any of that in this pass. Mixing renames with logic changes makes the change harder to verify. A pure rename can be checked mechanically. Those oddities deserve their own look afterwards, with their own reasoning about what they were meant to do.

The edge cases are about the rename being complete and consistent. `rect` must still be passed by `ref` to `add_window` and to both `add_button` calls, and each call must still be reassigned before it is used. Every `window[num2]` has to become `window[win_id]`, including the ones inside the button-position expressions that read `wbase.Width` and `wbase.Height`. `info` must still start from the chained assignment that clears `online_games` and `gamertag` and appends " \n". The `chat_id < 0` path, which skips the profile block and shows "Loading..." as the title, has to stay untouched. Whether `classes` is read later in the method still needs a check when I'm in the file. If it isn't, that is another candidate for later cleanup, not for this change.

Since these are all method-local names, nothing outside `open_player` should need to change. The `btn_id` and `win_id` values still flow into the same `button[...]` and `window[...]` arrays. I'll still let the compiler confirm there are no stale references and no clashes with fields of the same names on `Game1`.

A test should confirm the window is unchanged after the rename. For a chat entry with a title, a guild and notes, the prompt text should be identical, and the window title and `val.sval` should be the same. The "Message" button should appear only when the handle is longer than one character and differs from `online_name`, with its `sval` still ".t " plus the handle plus a trailing space. The "Done" button should still sit in the bottom-right corner. A second case should cover `chat_id` below zero and the player's own ckey.